The multiplayer menu controller no longer builds. It reads the connection object through QC's HE member (for the voice chat widget and for the ping readout) and reaches the current state through stateMachine's KB member. Those members are now reached through explicit getter methods, so the plain property reads no longer resolve. The same mismatch appears in the skin-selection screens. The controller should compile again and behave exactly as before: the same ping value, voice chat setup and state transitions on event select, confirmation, game events and ready packets.

Right now the controller reads the connection object in two places, both as ((AAB)QC.HE). One is in the setup, where its SB is handed to CreateVoiceChat. The other is GetPing, which returns OB.DC for the ping display. Separately, PE, the two data handlers, OnGameEvent and OnReadyPacket all go through stateMachine.KB and then call CB, JB, IB, FB or GB on what comes back. HE and KB are probably now exposed only as accessor methods, get_HE and get_KB, rather than as properties. That would explain why every one of these reads fails to resolve. The other skin screens hit the same thing with get_IB, get_KB, get_HB and others, and they are being switched to explicit getter calls too.

The smallest fix is to call the getters directly at each read. The logic around them stays untouched. I could add local wrapper properties inside this class that call the getters, but that hides the access pattern the rest of the codebase is adopting. It also adds members that exist only to paper over the change, so I'll keep the calls inline. Nothing else in the class needs to move. The assignment to voiceChat.VL, the connection calls (HC, XC, QC, WC) and stateMachine.NB are not reads of these members, so they stay as they are. The cast to AAB also stays, since get_HE presumably returns the same base type HE did.

A few behaviours must survive the change. OnReadyPacket has to keep unsubscribing through connection.WC before it advances the state machine with GB, so a repeated ready packet still cannot push it twice. The two data handlers have to keep registering SendSelection with XC before forwarding to the current state. A test should check that the project builds. It should also confirm that GetPing still reports the connection's OB.DC, that a single ready packet advances the state once even when the packet arrives again, and that the event-select and confirmation paths still reach the current state with the same data and isHost flag.